The quick weapon swap only works with two weapons worn at once. A weapon put on while the alternative set is in hand should belong to that set. Swapping back and forth should then switch the weapon in hand between the two sets' weapons, so players can really carry a second loadout.

Today Handle_EquippedWeaponry walks every entry in _equips and takes the first ScriptableWeapon as the main weapon and the second as the alternative. But equipping stores an entry under its slot name, so a second weapon overwrites "Weapon" and no alternative ever exists. The swap toggles _isUsingAltWeapon while the main weapon stays in hand. I will store a weapon equipped while the alt set is active under a separate key, _altWeaponKey. The combat code then looks each set up by key instead of scanning. On a swap, the set now in hand re-equips its stored item, so the sync struct and held object follow. _equippedWeapon is read from _equipSyncStruct rather than inferred from _equips ordering.

With no alt weapon, nothing is re-equipped and the main weapon stays, which the existing assertion covers. The bow has to be a cached item so tests can create it through the inventory. The combat bow test should equip it the real way instead of poking _equips. The player test should pin down that the bow, equipped in the alt set, is held there. It should also check that swapping out returns _weapon, and that swapping in again brings the bow back after the half-second buffer.